Some local names in the main window view model make the code harder to follow than it needs to be. In the device-id parser, the three parts of a dotted id are held in names that do not say what each part is, and the comment calls the middle part a "network". In the refresh loop, the list of devices still to be observed has a vague name. The Refresh and Ping commands also keep a temporary just to pass it on. I want clearer names and simpler command bodies, with behaviour exactly as it is now.

Today the Refresh and Ping command handlers each call their async worker, store the returned task in a local, and on the next line hand that local to TaskHelper.HandleExceptions with a label built from nameof(MainWindowViewModel) plus the command name. The local is never used again. Passing RefreshTask() and PingTask() straight in as the argument does the same thing: the worker is still started first, while the argument is evaluated, and HandleExceptions still gets the same task and the same label. The comment about not awaiting stays true, so it can stay as it is.

In the refresh loop, observedLeft holds the entries of vertexObserved whose value is false. These are the devices that have not yet been observed, so the name reads almost backwards. I'll call it unobservedDevices. It is used in four places: the empty check that breaks out of the loop, the BusyText message, the bounds for rng.Next, and the indexing that picks sourceAddress. All four have to move together. The filter, the break when the length is 0, and the "{n} of {vertexMap.Count} devices left" text stay the same.

The parser is where naming matters most. It splits the input on '.', and when there are exactly three parts it parses them as ushort, ushort and uint, into xid, network and node. Only these combinations map: 90, 91, 31 or 92 with a middle value of 1, which give 0x1_0000, 0x2_0000, 0x3_0000 or 0x4_0000 plus the last part. From how they are used, the parts look like a driver type, a driver version and a serial number, so I'm renaming them driverTypeId, driverVersion and serialNumber. The comment that says "network 1" should say "driver version 1" so it matches. I'm keeping the types, the zero starts, the short-circuit order of the TryParse calls and the comparisons exactly as they are. A bigger rewrite, such as a table that maps driver types to offsets, is tempting, but it would be a larger change that needs its own review. This one stays a rename.

The edge cases stay as they are. Input that does not split into three parts, a part that fails to parse (such as a value too large for ushort), or a middle value other than 1 all leave the result unchanged, which the comment says is 0. Leading zeros still parse, as the example "091.01.0023" shows. I'll also use the same wording in any nearby comments or docs that still speak of a network part, but that still needs a look.

A test should pin the parser down. "091.01.0023" gives 131095. Each of the four mapped prefixes gives its offset. An unmapped prefix such as 93.01.x, or a middle value of 2, gives 0, and so do two-part and four-part inputs. For the commands, it is enough to check that a faulting worker still reaches HandleExceptions under the labels ending in "Refresh" and "Ping".